The helper that picks a file extension for an image format spells out separate cases for PNG, GIF and BMP, even though the general fallback already gives those same extensions. Trim it to the one real exception, JPEG, without changing any extension it returns.

Today GetExtension checks format.Equals against ImageFormat.Jpeg, Png, Gif and Bmp in turn, returning ".jpg", ".png", ".gif" or ".bmp". Anything else gets "." plus format.ToString() lowercased. For the well-known formats ToString gives the format name, so "Png", "Gif" and "Bmp" already lowercase to the extensions the explicit branches hard-code. Only JPEG differs, because its name lowercases to ".jpeg" while we want ".jpg". The three middle branches are dead weight, so I am collapsing the method into a single conditional. I am keeping the Equals comparison because ImageFormat instances are matched by their GUID, and a reference check would miss equal formats created elsewhere.

A test should fix the mapping so nobody later drops the JPEG case by mistake: Jpeg gives ".jpg", and Png, Gif and Bmp keep ".png", ".gif" and ".bmp". Callers elsewhere probably need only a quick check that they see no difference.